The symbol index currently points at pieces that are missing or misplaced. Code already asks for the search block of a base object from a given module, but the index does not yet produce that block. The formattable module and syntactic reference wrappers are also built through helpers that do not fit the current support types. I want the search block computed correctly (base object first, then in-scope extensions in topological order) and cached per module and base object, and module and reference formatting wired to the current helpers, so name resolution builds and shadows members as documented.

An expression-bodied member just above the find-first helper already forwards to SearchNodeBlock(searchFromModuleId, baseObject), and the find-first helper's comment promises that earlier nodes shadow later ones. So the block's order carries meaning: the base object must come first, and its extensions must follow in a fixed order. I build it as the base id followed by FindObjectExtensions(base), keeping only those for which IsObjectInKnownScope(module, extension) holds, sorted by TopologicalSortOrder. An extension outside the module's scope must not be able to shadow anything.

Lookups repeat often for the same module and base object, so I cache the ImmutableArray in searchNodeBlocks, keyed on the (Guid, int) pair. I will check that this field is a concurrent dictionary. I use the GetOrAdd overload that takes a factory argument, passing `this` into a static lambda, so no closure is allocated per call. If two threads race, the factory may run twice, but both runs give the same array, so that is harmless. The cache assumes the index does not change after it is built. That is probably true, but I want to confirm it before relying on it.

The formatting paths also need fixing. Formattable(moduleId) should wrap the module in IndexSupport.ModuleReferenceFormatter. That class needs an internal constructor taking the module, and the sibling formatter classes gain similar constructors. The syntactic branch should call SymbolResolutionHelpers.CreateFormattableReference. Tests should check that the block starts with the base object, drops out-of-scope extensions, and follows topological order, and that repeated calls return the same block. They should also check that Formattable returns Some for a known module id and None for an unknown one.